When the stored licence has expired and the app fetches the licence again from the server, the feature flags keep whatever an earlier licence set. They should follow the licence the device actually holds after the fetch, so features match the current licence level.

Right now `ExpirationCheck` returns true early while the stored licence is still available. Otherwise it only assigns `LicenseCommunicationCheck` from `InitializeLicenseInformation()` and then returns that result combined with `CheckAndSetLicenceAvailability()`. Nothing touches the per-feature flags on that path, so a flag such as `DriveByCheck` keeps whatever an earlier licence set, even when the device no longer holds one. `SetLicenseStatus` already asks the server and probably sets `LicenseCommunicationCheck` and the flags from `GetLicense`. I'll call it here instead of repeating that logic, and keep the same return expression.

I still need to confirm that `SetLicenseStatus` makes exactly one server call, so the expected server-call counts in the test hold. The test should start with `DriveByCheck` set and check that after the check it equals `available || availableAfter`. Separately, the sync view model should re-run the status after a successful pull or push, and logon should start it. That means the test container needs registered token-helper and server fakes driven by one held licence.